The test that starts a quest and lands in ADVMain stops once it checks that the next scene is Battle. It never confirms that the quest's opening story actually plays or that tapping through it reaches BattleMain. The test should cover that hand-off end to end.

Today the test taps the confirm button on the common message window and waits for the target scene to load. If the scene is "ADVMain", it asserts only that `Game.GlobalParam.AdvToNextSceneID` is `SceneDefine.eSceneID.Battle`, then the test ends. Nothing checks that the ADV shows this quest's opening text or that the flow then reaches the battle. Battle setup now reads weapon stats and friendship, and shows an error when no saved battle exists, so a silent break in the ADV-to-battle path deserves coverage.

I turn the single-line condition into an early return for scenes other than ADVMain, then keep the Battle assertion. Next I wait until an `ADVMain` is found whose texts contain "はじまりの森に着きました！", which is this quest's opening line. After that I tap the screen centre every fifth frame until BattleMain is loaded, allowing up to 3000. I tap instead of driving the ADV directly so the check follows what a player actually does. Tapping on a fixed frame interval avoids guessing at the ADV's timing.